When a phone chat message offers more than one reply, only a single reply button appears. It carries the last option's ID, so choosing an earlier reply, such as "Just got home" when "Not yet" follows it, cannot be done, and the chat always follows the last branch. Each option should get its own button, and that button should lead to its own next message. Separately, leaving one chat and opening another leaves the first chat's reply buttons and queued bubbles on screen. Opening a chat should show only that chat's content.

In AddChatContent, when a line carries options, the text is split on "#" into options and NextChatID is split on "|". One optionObj is then instantiated before the local AddOnClick(index) function is called for each option. Each call renames that same object, sets its label and adds one more listener. The result is one button named after the last ID, holding a stack of listeners. The listeners also read optionObj.name when they run. They record optionStr plus that name in dicChatID, compare it with "-1" to decide whether the chat ended, and parse it for curChatID. Even with separate buttons, that closure would see whatever optionObj pointed to last, not the button that was clicked.

My fix moves the Instantiate into AddOnClick so each option gets its own button, still named by its NextChatID entry. Inside the listener, every read of optionObj.name becomes NextChatID[index], which the closure captures per call. I could instead capture a local copy of the button, but the index already exists and is the true source of the ID. The object name stays for the test driver, which clicks buttons by name, such as "4" and "-1". In Update, the timer re-enables only optionObj, which now means only the last button. I change it to loop over every child of chooseList and make each Button interactable. The existing condition of optionObj being non-null and chatQue being empty still gates that.

ClearAllChatItem currently destroys only the children of chatList. Switching chats therefore leaves the old chat's reply buttons in chooseList. It also leaves chatQue full of bubbles that keep dropping into the new chat. I clear chatQue and destroy the children of chooseList there too. I should still check that every caller of ClearAllChatItem really switches chats. Clearing the queue during an in-place refresh would lose pending bubbles.

Tests should cover a line with two options, for example by turning NextChatID "4" into "4|-1" with a matching second text option. Both buttons "4" and "-1" should exist and start disabled. Clicking "4" should follow that branch and not the last one. Another test should leave a chat and open a different friend. No "4" button and no stray bubbles from the first chat should appear. Then the player returns, replies, and leaves again before the queue drains.